Lore map navigation with the move input picks the direction through a chain of string comparisons against each unit vector, with a nearest-direction fallback that already handles every case. Simplify it so any nonzero stick input, diagonals included, maps to its closest direction.

Right now the update reads the move vector, formats it with ToString into m_PrimaryInputStr, and if that text differs from Vector2.zero's text, walks a nested ternary that compares the string against Left, Right, Up and Down unit vectors before falling back to NearestDirection(input). The exact-match branches are redundant: a pure unit vector is probably already closest to its own direction, so NearestDirection should give the same answer for those four inputs as the string checks do. I'm not touching the zero test. I keep the string-based zero check and m_PrimaryInputStr as they are, since the else branch and whatever reads that field still rely on them.

I'll pass every nonzero input straight to NearestDirection and call OnAxisChange with the result, and update the comments. I still need to look at how NearestDirection breaks ties on exact diagonals, because that tie-break already decides those cases today. A test should check that all four unit vectors map to their own directions, that a diagonal maps to its nearest direction, and that zero input still takes the else path.